The particle emitter shader collections, starting with the volume emitter, describe their shaders in ways that no longer fit the shader attribute conventions. Each compute shader is tagged with a byte code type of `Linux`, which says nothing about the shader being a compute shader. The bool macro options use an `Enable` mode, and the collections do not say where their compiled results are stored. These declarations should state the shader stage, the macro mode and the storage explicitly. The variant sets they produce must stay the same so that existing index lookups still pick the right shader.

Today `VolumeEmitterShaders` carries a `ShaderCollection` attribute that has only a display name, "Particles : volume emitter". Its fields hold four shader sets: `directEmitter`, `filter`, `setemittercount` and the uniform buffer emitter. Each one is described by a `ShaderDescriptor` with a path, the "CS" entry point and `ShaderByteCodeType.Linux`. Its options are expressed as `ShaderBoolMacro` entries in `ShaderBoolMacro.Mode.Enable`, plus a few fixed `ShaderMacro` values and, for the filter, a `ShaderEnumMacroRange` over `Comparer`.

The trouble is that these declarations do not say what they mean. The byte code type names a platform, yet every one of these shaders is a compute shader bound to `ComputeShaderResource` or `ComputeShader` fields. The shader attribute machinery probably now expects the stage itself there, a macro mode of `Define`, and a storage choice on each collection. I should confirm that against the attribute definitions before touching the particle classes. I bring this class in line by tagging every descriptor with `ShaderByteCodeType.ComputeShader`, switching each bool macro to `ShaderBoolMacro.Mode.Define`, and giving the collection attribute a second argument of `SchaderCollectionStorage.Default`. The spelling of that storage type is unclear, but it has to match the declared type exactly, so I use it as it is.

I could instead keep `Linux` as an alias for compute, or let the storage argument default silently. Either would leave the particle collections claiming something they do not mean, and it would keep them out of step with each other. Stating the values explicitly in every collection keeps them uniform and makes each declaration readable on its own. The same edit goes into the texture, geometry slice, screen space, spline and multi buffer emitter collections, and probably into further shader collections as well. All of them should be updated together so that no class is left on the old convention.

The main risk is the variant layout. The comment on `filter` says each comparer is paired with colour texture off and on, six variants in all. The screen space collection documents that five bool macros give 32 variants. Code elsewhere indexes these arrays by option bits, so `Define` has to keep producing an off and an on variant for each bool macro, in the same order `Enable` did. The fixed `ShaderMacro` entries such as `PARTICLE_ENABLE_COLOR`, `COUNT_MODE_RAW` and `EMIT_COLOR_BUFFER` stay as they are, and so do the shader paths, including their doubled slashes. I leave the `Comparer` enum range untouched as well.

I also need to check how the storage value interacts with how collections are found and cached. If existing compiled output was keyed on the old attribute shape, it may need rebuilding. That part still needs a look in the loader rather than an assumption.

A test should load `VolumeEmitterShaders` and assert the array lengths. `filter` should have six entries. `directEmitter` should probably have eight, from its three bool macros, and the uniform buffer emitter probably four, from its two. The test should also check that a chosen index resolves to the expected macro combination, for example that the colour texture variant sits where the filter selection code expects it. A similar length check on the screen space set, 32 entries, would catch any change in how `Define` expands compared with the old mode.